The zone-improvement editor in the V7 solutions screen no longer lines up with the improvement-type enumeration. When it records a change to a zone's soil type, external protection measures, evacuation, evacuation of exposed zones or plant disconnection, it still uses the old names for those improvement kinds. This probably stops the project from building, and it leaves this screen out of step with the other solution screens that record the same zone improvements. The editor should ask for the same improvement kinds as the rest of the application, so that each edit is stored as the matching, correctly typed improvement.

When the user confirms the dialog, the save logic compares the edited values with the zone. For each value that differs, it calls soluzione.AddMiglioriaZona with a Miglioria.TipiMiglioria value, casts the result with `as` to a concrete class, fills in the new value, and copies it back onto the zone. There are five such branches. Soil type produces MiglioriaZonaPavimentazione, a PamData difference against the clone produces MiglioriaZonaMisureProtezioneEsterne, and the evacuation, exposed-zone evacuation and disconnection flags produce MiglioriaZonaEvacuazione, MiglioriaZonaEvacuazioneZonaEsposta and MiglioriaZonaDisconnessione. These branches still pass Pavimentazione, MisureProtezioneEsterne, Evacuazione, EvacuazioneZonaEsposta and Disconnessione.

The sibling controls point to the cause. In V6, in CtrlSoluzioneRU and in the other V7 solution controls, the improvement kinds are being moved to the ZONA_-prefixed names: ZONA_TIPOSUOLO, ZONA_MISUREPROTEZIONIESTERNE, ZONA_PREVISTA_EVACUAZIONE, ZONA_PREVISTA_DISCONNESSIONE and ZONA_MISURAANTINCENDIO. The enumeration is probably keyed by those names now, so the old names in this file will no longer resolve. I map each old name to its counterpart: Pavimentazione to ZONA_TIPOSUOLO, MisureProtezioneEsterne to ZONA_MISUREPROTEZIONIESTERNE, Evacuazione to ZONA_PREVISTA_EVACUAZIONE, EvacuazioneZonaEsposta to ZONA_PREVISTA_EVACUAZIONE_ZONA_ESPOSTA, and Disconnessione to ZONA_PREVISTA_DISCONNESSIONE. The exposed-zone value does not appear in the sibling files, so I still need to confirm that the enumeration defines it under exactly that name.

I could add aliases to the enumeration that keep the old names. I won't, because the other screens are converging on a single naming, and two names for the same kind would invite callers to drift apart again. Switching this file to the shared names keeps every screen asking AddMiglioriaZona for the same keys. I am also adding a using for Applicazione.Language. Some of the other V7 controls already import it, and something this file resolves probably lives there now. I'll check which symbol needs it rather than assume.

The main risk is the `as` casts. If AddMiglioriaZona builds its object from the enum value and a new name maps to a different class, the cast yields null silently. The next line then fails with a null reference instead of a clear error. I need to check that ZONA_TIPOSUOLO still produces MiglioriaZonaPavimentazione and ZONA_MISUREPROTEZIONIESTERNE still produces MiglioriaZonaMisureProtezioneEsterne, despite the plural-versus-singular mismatch in that name. The same check applies to the three evacuation and disconnection kinds. Because the enum is probably persisted with saved solutions, I also want to confirm that renaming its members does not change how existing projects load. That depends on whether they are stored by numeric value or by name, and it needs a look.

Beyond this file, any remaining references to the old member names, in other controls, in the business layer, or in code that turns improvement types into text, have to move too. A project-wide search for the old identifiers should catch them. The evacuation and disconnection branches only run behind their existing guards, and I leave those guards untouched.

A test should drive each of the five branches. For each one, it changes only that property, saves, and asserts three things: exactly one improvement is added, it is of the expected concrete class, and both the improvement and the zone carry the new value. A second case should leave everything unchanged and assert that no improvement is added. That confirms the PamData.Equals comparison and the value checks still filter correctly.